The release check in CanReleaseTypeLibraryElement depends on the shared InterfaceModelHelper to decide whether a block, or a block linked from a local root, is already a released type library element. That decision should be made by the release-checking code itself, so the helper no longer has to carry it.

CanReleaseTypeLibraryElement first returns true if m_Block is already a released type library element. Otherwise it walks the local roots. A root with no linked block throws NotSupportedException. A root whose linked object is not released is recorded in m_VisitedRoots as false. Both checks go through the static InterfaceModelHelper.IsReleasedTypeLibElement. I want this class to resolve IsReleasedTypeLibElement from its own scope. The enclosing type, or a base of it, then owns the rule, and the helper can drop or change its version without breaking this caller.

My plan is to call IsReleasedTypeLibElement unqualified at both sites, so the same rule applies to m_Block and to each linkedObject. The matching method has to exist where this class can reach it. Any other callers of the helper method need a look before anything is removed from InterfaceModelHelper. A test should pin down three cases: an already released m_Block returns true at once, an unreleased linked block marks its root false in m_VisitedRoots, and a missing link still throws.